The bill print form builds its SQL by formatting values straight into the query text: the selected bill IDs go into the IN list, and the table name goes into the quoted filter on USER_COL_COMMENTS. Other forms now pass such values to the database helper as parameters. This form should do the same, so that query results no longer depend on how values are quoted or formatted into the text.

Right now the method splits str_id on commas, converts each piece with Convert.ToInt64, and joins the pieces back into one string. An empty result triggers the "请选择要打印的单据" alert and returns null. The joined string then goes into the IN clause through string.Format. The column-comment lookup puts str_tableName inside quotes as a literal. I want both queries to pass values through the serviceDbHelper.Query overload that takes extra arguments, the same way the attachment and toolbar code now calls it. The table name after FROM is an identifier and can't be bound, so it stays in the text. It comes from BillTable, not from the user. The TABLE_NAME comparison, though, is a plain value and can be bound as @p0.

For the IN list I'll keep the parsed values as boxed Int64 in an object[] and generate one placeholder per element. Using object[] matters: with a long[], the params argument would probably arrive as one single value instead of being expanded. I check for an empty array before building any placeholders, so the alert path stays the same. Non-numeric input still throws from Convert.ToInt64, just as it does now. Whether the helper turns @pN into the right bind syntax for this database needs a look, since USER_COL_COMMENTS suggests Oracle. Any database limit on IN-list length still applies as before. A test should check that one ID and several IDs both return rows ordered by ID, and that dic_caption gets filled from the comments.